Installing the AutoCAD LT menus fails on machines where the compiled menu files (the .mnr and .mnc beside acad's menu) are absent. The backup copy throws and nothing gets merged. The menu merge should still go ahead when those compiled files are missing. Init should also no longer leave the registry key it opened unclosed.

In Init, rkPathKey is declared without an initializer and is never closed, so every call leaks the handle. I'm initializing it to null and closing it in the finally block when it isn't null. That covers both the normal return and the exception path. A using block would also work, but the key is assigned inside the try, so a null check in the existing finally is the smaller change. The sibling AutoCAD16Lt plugin has the same shape and gets the same treatment.

In AddMenus, the four backup copies run with overwrite set to false. That is deliberate: an existing BB_aclt backup makes the copy throw, which stops a second merge from polluting the backup. I keep that guard for the .mns and .mnu copies. The .mnr and .mnc files are compiled artifacts that may simply not exist, and today their absence aborts the whole install. I'm wrapping only those two copies in a try with an empty catch. One thing to note: if the .mnr copy fails, the .mnc copy inside the same try is skipped too. That is acceptable here, and I'll update the comment to say their errors are ignored. A test should cover two cases. With the compiled menus absent, the .mns and .mnu still get appended. With a prior BB_aclt.mns or .mnu backup present, the merge is still refused.